The field and method names in the image scanning form say little or the wrong thing about what they do. A string called townCode actually holds an Excel connection string, imagesTable holds the index read from dc.xls/dc.xlsx, and foldersTable holds the commune, district and province codes. There are 25 numericSetting fields that are really per-button page counters, and helpers are called TestMode, GG_WIA_SCAN, GG_CLEAR_EVENT and OpenMode. Anyone reading or testing the form is misled. I want every one renamed to describe its real role, with behaviour exactly as it is today.

Today the form's fields and helpers have names that do not match their jobs. townCode is never a town code. In the Excel branch it is set to a "Provider=Microsoft.ACE.OLEDB.12.0;..." string for dc.xlsx. imagesTable is the index table that LoadIndexTable fills when the output folder is browsed, and the PDF export filters it by column E, or by A and B. foldersTable is just the first table of dataProcessor.oDataSet, from which Ma_Xa, Ma_Huyen and Ma_Tinh are read. databaseConnection is the OleDb connection that pairs with that index. imageConverter is an AppCore.TextCodec, not an image converter. currentPageIndex is parsed from txtFolderNumber, so it is a folder number, not a page index.

The worst group is numericSetting01 to numericSetting25. Each Click handler, such as tbtncn_Click, appends its own counter to a key, passes the key to TestMode, and increments the counter only when TestMode returns true. They are page counters, one per document button. TestMode itself scans a page into outputFolder or baseFolder under the first free name, so "test" is misleading. GG_WIA_SCAN shows the found record's pages, GG_CLEAR_EVENT resets outputFolder to go back to the base folder, and OpenMode readies the form for the next record. I will rename these to pageCounterNN, ScanPage, ShowRecordPages, ClearRecordFolder and ReadyForNextRecord. The fields become indexConnectionString, indexTable, communeTable, indexConnection, textCodec and folderNumber.

The code invites a larger cleanup. The 25 counters could become an array or a dictionary keyed by button. I am not doing that here. It would change how each handler reads and writes its counter. The tests also read single fields by name through app.Get<int>. A pure rename keeps every value, initial value and code path identical, so any breakage points to a missed reference rather than a logic change. Collapsing the counters can be a later step. The Click handlers keep their names, so designer event wiring should be unaffected. The renamed methods are private helpers, but I still need to search the whole partial class for callers of GG_WIA_SCAN, GG_CLEAR_EVENT and OpenMode.

Some details need care. The comments that name the old identifiers must follow the rename. These include the note that TryParse leaves the folder number at 0 on empty or non-numeric text, the note that ResetIndexConnection clears the index table, and the doc comment on the counter pattern. Otherwise they become stale in a new way. The counters must map one to one. tbtncn uses 14, tgnt uses 19, and the handlers are not in numeric order, so each number has to carry over unchanged. Sharing or swapping a counter would quietly change file names. Every townCode assignment in the other partial files, including the .xls branch, needs the new name.

Beyond this file, the other frmImages partial files reference these members: the button handlers and the Excel/PDF export code. They must change together or the build fails. The tests are the subtle part. They reach fields by string name through reflection, as in "imagesTable", "numericSetting14" and "numericSetting19". A missed string there compiles fine and only fails at run time. I need to grep the test project for every old name as a string literal, not only as an identifier.

The tests should show that nothing changed in behaviour under the new names. Browsing sets baseFolder and outputPathBox, and indexTable has column E with the expected row. Two successful scans on tbtncn produce the files 0123456789tbtncn1.jpg and 0123456789tbtncn2.jpg and leave pageCounter14 at 3. Clicking tgnt with no folder shows the prompt and leaves pageCounter19 at 1. Passing these after the rename confirms the renamed fields and methods are wired as before.